The main window is English-only, even on a German system, and the settings dialog is too. Users also have no quick way to get at an optimized file: they cannot open it from the file list or jump to it in Explorer. The product promotion images in the window should link to each product's page. An image should be hidden when that product is already installed, so users are not offered software they already have.

Right now the MainForm constructor runs InitializeComponent, sets up the MaterialSkin manager, reads the data file and shows the trial area. Nothing picks localized text, so the Designer strings always appear. I'll call FormLocalizer.load_resources(this) right after InitializeComponent, before the skin manager takes over, in both MainForm and ImageSettings. That reuses the shared Localization helper rather than setting each control's text by hand. For the promo boxes, each one gets its visibility from the matching ProductInstalled check, compared against 0, at the end of the constructor. Each box keeps its target URL in Tag, so a single ProductClick handler can cast the sender to Control and open that URL, and each new product needs no handler of its own.

File access goes through GetOutput on the selected item's Tag. A double-click on FilesList opens the output file with ProcessWorker.OpenFile, and a new "SHOW IN FOLDER" button calls ProcessWorker.RunExplorer. ShowClick does nothing when no item is selected. The Designer needs the new button, the four picture boxes and the DoubleClick wiring. Tests should check two things. First, under de-DE both forms show German text, such as OPTIMIEREN on OptimizeButton and Größe in the second column. Second, with a fake Perfecto Encryptor install, EncryptorBox is hidden while CleanerBox stays visible.